The face plugin's search model no longer compiles against the shared period types. It still uses the old names for the period kinds (this week, yesterday, today, custom), and those have been renamed in the shared DateTimePeriod and DatePeriodType types. The plugin should build again against the current names. The search form must offer the same choices in the same order as before: this week as the default, last week, yesterday, today, and an "all time" range. Users should see no difference.

The model builds its default Period as a DateTimePeriod with CurrentPeriodType set to ThisWeek. It builds an "all time" period of type Custom, and an array of available periods in this order: ThisWeek, LastWeek, Yesterday, Today, then the all-time entry. The comment says the default is also the first entry in that list. The enum has been renamed in the shared code, and other plugins are moving to CurrentDay, LastDay, CurrentWeek, CurrentMonth and UserDefinedPeriod, so the old member names here probably no longer resolve.

I'll map each old name to its new one: ThisWeek to CurrentWeek, Yesterday to LastDay, Today to CurrentDay, and Custom to UserDefinedPeriod. LastWeek keeps its name. I'm renaming rather than adding compatibility aliases on the enum because the other plugins are doing the same.

It's unclear which namespace DateTimePeriod and DatePeriodType currently resolve from in this file. So I'll add explicit aliases to DRAREREX.Intellect.DataTypes for both, so they can't clash with a same-named type elsewhere. The other plugins use the fully qualified Intellect.DataTypes type or alias DateTimeFormat the same way. Order and semantics must not change, and the default still has to equal the first available entry.

A test should check three things: a new model's Period is CurrentWeek, the available periods come out in the order CurrentWeek, LastWeek, LastDay, CurrentDay, UserDefinedPeriod, and the all-time range still spans from its start to the single clock reading.